When a menu panel is deactivated and then quickly activated again, it can vanish right after reopening. The delayed shrink from the earlier close still fires and scales the panel to zero. A reopened panel should stay visible at full size, however quickly the user toggles it.

Deactivate returns uiMovable.Move_Animated(moveAmount), and in its OnStart it starts rect.DOScale(0, 0) with a delay of uiMovable.duration. The idea is that the panel shrinks only after it has slid away. Activate sets rect.localScale to Vector3.one and calls Show_Animated. If Activate runs while that delayed scale tween is still waiting, setting the scale does nothing to stop it. Once the delay runs out, the tween sets the scale to zero and the newly shown panel disappears.

The fix is to call rect.DOKill() in Activate before setting the scale back to one, so the pending tween is dropped first. I'm killing by target rather than keeping a handle to the tween. That covers any number of Deactivate calls, and it is simpler. It also means any other tween on rect would be killed. That seems fine here, because only the scale tween is started on it in the lines I can see, but the uiMovable animations still need a look in case they target the same rect. I'll also update the Deactivate comment to say this. A test should deactivate, activate within one duration, wait past the delay, and check that the scale is still one.